The calculator's history splitter still casts its parent to a `ZalriToCalcCtrl` class, but the calculator control is now `AcCalcCalcCtrl`. Dragging the splitter or letting go of it should reach the real calculator control. Then it can clamp the history size and lay the controls out again.

Today the splitter handles two events through its `Parent`. On a move it casts the parent to `CalculatorControl.ZalriToCalcCtrl` and asks `HistoryResizeAmount(e.Y)` for a valid position. If the answer is greater than zero and differs from `e.Y`, it adjusts the move. When the location changes it calls `UpdateControlSizes()` on the same cast. The calculator control in the `CalculatorControl` namespace is now `AcCalcCalcCtrl`, which `CalculatorESW` hosts. The old cast names a type that is not that control, so the splitter no longer matches its actual parent.

The smallest fix is to point both casts at `AcCalcCalcCtrl` and leave the rest of the logic alone. I keep the direct cast rather than switching to an `as` check with a fallback, because the splitter is only ever built by the calculator control. A wrong parent should fail loudly, not be skipped quietly. I still need to confirm that `AcCalcCalcCtrl` exposes both `HistoryResizeAmount` and `UpdateControlSizes` with the same meaning. A test should drag the splitter in a hosted calculator. It should check that the move is clamped to the value the control returns and that sizes are recalculated after the drag ends.